In the settings screen, tapping the sound-effects toggle also starts or stops the background music. It should not. Muting or unmuting sound effects should leave the music playing or stopped, whichever the music button last set, so the two toggles stay independent.

SEToggleMute flips muteFlagSE and refreshes the SE button sprite. It then decides whether to call bgm.Play or bgm.Stop by looking at the new muteFlagSE. That makes the SE button act as a second music switch. Muting SE stops the bgm, and unmuting SE restarts it even if the player muted music earlier. The fix is to base that branch on muteFlagBGM instead. The bgm source then ends up matching the music setting every time. I am keeping the Play/Stop call rather than removing it, because it also brings the source back in line with its flag. I also need to update the doc comment on the method.

A settings test should pin both directions. From the stage select, opening settings and tapping SE with music on should set muteFlagSE while the bgm keeps playing. Tapping the BGM button and then SE again should turn SE back on while the bgm stays stopped.